The simulation keeps its libraries in a plain list. Lookups by name scan every entry, and nothing stops two libraries with the same name, differing only in case, from both being held. Libraries should be held uniquely by name, ignoring case, and everything that walks them should keep working. In the same area, several simulation members still lean on older helpers. The settable-parameter external list, undo/redo clearing and scenario parsing should follow the current external equation set, undo/redo service and scenario APIs. Callers of Save should also get snapshot persistence by default, as the interface promises.

The companion part of this partial class is turning the libraries field from a List of Library into a case-insensitive Dictionary keyed by name. In this file, the primary-key cache reset iterates this.libraries directly with a foreach over Library. Against a dictionary that yields key/value pairs, so it no longer compiles. It has to iterate libraries.Values. Everything else that touches the collection in this file goes through that one loop, so the fix is small. One thing still needs a look: adding with library.Name as the key throws on a null name. Whether any library can reach that path without a name is unclear.

FlowsheetExternalsWithSettableParameters currently decides settability from ExternalDllInterfaceInfo?.MappedParameters?.Any(). The intent now is that an external's equation set names the parameters. So the filter becomes ExternalEquationSetContainer?.ExternalParameterNames != null, and the summary comment is reworded to match. That is a real behaviour shift. A non-null but empty name collection now counts as settable, where the old Any() check excluded empty maps. Externals without an equation set container drop out. A test should pin both cases: a null container is excluded, and a present names collection is included even when empty.

Save gets a default of true for isPersistSnapshot, matching the interface declaration. The default has to appear on both the interface and the class. Otherwise calls through the concrete type and through ISimulation would disagree or fail to compile.

ClearUndoRedoStacks moves from Clear() to PreDeleteUndoRedoStack() on the undo/redo service. Scenario parsing stops going through ScenarioCommandParser and asks each scenario to Parse itself with canStopRecordingIfRunning. One difference is that the old null-conditional on the parser silently skipped everything when no parser existed. Now each scenario parses unconditionally, so the scenario's own Parse must cope with whatever it needs. The Repository namespace using is brought in for the new repository metadata helper that other parts of the simulation use. Tests should cover library lookup being case-insensitive and the cache reset reaching every library.